In GetConnectionName the local flag passed to SataConnectionGenerator.GetRxTestConnectionName is named "usGen3DutLane", and its comment repeats the misspelling. It reads like a typo or an unclear abbreviation. The name and comment should say plainly that the flag chooses whether to use the Gen3 DUT lane, so the intent is clear to readers.

GetConnectionName computes a local boolean as the inverse of IsGen3UHost and passes it as one positional argument to SataConnectionGenerator.GetRxTestConnectionName, alongside the data rate, UUT type, generator and detector types, de-emphasis, switch and BIST trigger settings. The local is called usGen3DutLane, and the comment above it uses the same spelling. "us" looks like a dropped letter from "use", which makes the flag's meaning harder to read than it should be. I am renaming the local to useGen3DutLane and fixing the comment so the two agree.

This is a pure rename of a method-local variable. The value, the negation of IsGen3UHost, stays the same, and so do the argument's position and the call. Because the variable is local, no other code can refer to it. Behaviour does not change, so no new test is needed. Existing tests of the connection name should keep passing as they are.